SEPRATORSTRU_Stru has no public way to get a native separator record. Users need two options: create a standalone, zeroed record that is freed on Dispose, or wrap a record held inside a larger native structure without freeing it on Dispose. The sibling wrappers need the same two options.

Right now SEPRATORSTRU_Stru holds a readonly SeparatorHandle m_native, and nothing lets a caller set it up with a record. That leaves the class unusable from outside. The case I care about is when the separator is a field of a bigger record. There the wrapper has to point at memory it does not own, and Dispose must not free it.

I plan two constructors. The parameterless one allocates sizeof(SEPRATORSTRU) through Module1.@new and attaches the result, so the wrapper owns it. The docs say this gives a zeroed record, and I should confirm that @new actually zeroes memory. The IntPtr overload calls SetFreeFlag(0) before Attach, so the borrowed pointer is never freed. That order matters, because Attach probably does not reset the flag. The other wrappers that have a native Reset helper, such as ResetDemInfo, use it. The separator has no such helper, so a zeroed block will do. The same pair of constructors goes into the sibling wrappers. Tests should check that Dispose on a borrowed wrapper leaves the parent record intact, and that Handle returns the pointer that was passed in.